When the card database finishes loading after startup, or is reloaded for a different interface language, the Standard deck view does not update. It keeps showing stale or unresolved card data until a new log line arrives or the manual deck changes. It should refresh as soon as the card data becomes available.

In the reader loop, _standard is recomputed through _std.Stan(_recznaNazwa, _recznyKod) only when new log lines were read or the manual deck name or code changed. BazaKart loads its file lazily and may download it in the background. That means the first Stan call can run before BazaKart.MamDane is true, and probably nothing later triggers another one. The remembered manual name and code have the same purpose, so I'll add a remembered flag, _bazaKart. Each pass reads BazaKart.MamDane and treats a change in it like a change in the manual deck. This avoids recomputing on every tick.

A language switch is handled inside BazaKart, which now re-checks and reloads on language change. If both files are cached, MamDane may never flip, so the loop only helps when it does flip. Tests using Stan need real card files, so I'll have shared helpers seed both language files from stubs. A test should confirm that lookups follow the language setting.